Saving a unit or an equipment item to a party deck writes the wrong numbers into the deck tables. HP, cost and attack values end up in each other's columns, so deck totals and per-slot stats read back wrong. Each column should get its own value, so stored deck data matches the unit and equipment actually placed.

In the equipment path, the UPDATE on t_member_deck_seconds has seven placeholders: total_power, total_hp, t_equip_id_1_1, equip_cost_1, total_hp_1, total_atk_1, then id. The bindings don't follow that order. total_cost goes into total_hp, total_hp into equip_cost_1, and equip_cost into total_hp_1. I'll rebind in column order: total_power, total_hp, equipId, equip_cost, total_hp again for total_hp_1, total_atk, then partyId. The count stays at seven, which matches the comment. Binding total_hp twice is deliberate, since both hp columns take the same computed value. total_cost then has no placeholder in this statement.

The unit path has two faults that stack. unit_cost and total_hp are each read from the other's field on unitData, so I swap those reads back. The null checks on unitData and the zero defaults stay as they are. Its UPDATE also binds unit_cost before total_hp, so I'll switch those two bindings to follow the placeholder order. I still need to confirm that order against the statement text. A test should save a unit and an equipment item with distinct hp, atk and cost values, then read each column back and check that every value sits in its own column.